The tutorial overlay's hints are shown by images that have words painted on them. Without the artwork, a player cannot read what the tutorial is asking for or see which button the finger points at. The current hint text and the finger's target should be readable as one line of text. The overlay should also be hidden when the UI is first built.

Where the common UI is built in UI_Manage, uiCommon.uiTutorial is created together with the rest of uiCommon, and nothing hides it. Its hint words are separate GameObjects whose images carry the text. I want a label under uiCommon that reads uiTutorial's active word objects and finger state every frame and joins them into one caption. Keeping that logic in its own component is simpler than editing each tutorial step's code. Here I only need to build that child, give it uiTutorial, and call uiTutorial.Hide() so the overlay starts hidden.

The caption component must handle a tutorial that is inactive by showing an empty string. It must also handle word fields that are null. The build code runs even when uiCommon already exists, so I should check that a second build does not stack duplicate caption children. A test should check two things: the caption is empty while the tutorial is hidden, and it shows the right text once a step activates.